In the setup step that loads app configuration values, the local variables for the COM port and RubberCheck settings have names that are unclear and almost identical: commaxs, commax and commaxss. They make the parsing code hard to read and easy to mix up. Rename them so each name says what it holds, with no change in behaviour.

Right now the COM-port branch splits the config value on commas into commaxs and puts its first element into cbCOM.Text. The RubberCheck branch reads the raw value into commax, splits it on commas into commaxss with empty entries dropped, and then splits each entry on colons. Only one or two letters separate these three names, and none of them suggests a COM port or rubber-check settings. Someone editing the RubberCheck loop could easily reach for commaxs from the other case. I'll rename them comParts, rubberCheck and rubberChecks, each tied to the setting it parses.

This is a pure rename inside the method, so the split options, the Count() checks and the four-part entry handling all stay the same. Because these are locals declared inside switch cases, they probably share the switch's scope. The new names must not clash with any other locals in that block, so I still need to check the rest of the switch. No behaviour changes, so no new test is needed. Any existing loading of the COM and RubberCheck values should still pass, including empty or malformed entries.